When slave nodes are deleted from an A2B schematic, or new slaves are placed and linked, link-compile does not reliably record which node addresses changed. It should record them in the removed and added node lists. With one changed node the lists look right. With two or more, entries get skipped, the wrong addresses are recorded, or the compile fails on an index past the end of the node array. For example, removing the last two of three slaves should record addresses 1 and 2 as removed, and re-adding two slaves should record 1 and 2 as added. Downstream routing depends on these lists being exact.

In the link-compile path, the code compares the stored slave UIDs with the current ones. When slaves have gone, it loops over `aSlaveCpyUIDArray` and appends `aSlaveNodesCpyArray[i + k]` to `aNodesRemoved`, then increments `k`. The added case does the same: it appends `nSlaveNodes[i + z]` to `aNodesAdded` and increments `z`. Both the loop counter `i` and the offset `k` (or `z`) go up on every pass, so the index climbs by two each time. The first entry is correct. The second skips one element, and later entries either pick the wrong node or run past the end of the array. That is why single-node changes pass and multi-node changes break.

The offset already carries the position. It probably starts at the first differing slave and moves forward with each record, so the index should be `k` alone and `z` alone. The other choice is to keep `i + k` and stop incrementing `k`. That works too, but the explicit `k = k + 1` shows the author meant `k` to be the running cursor. Dropping `i` from the index is the smaller and clearer fix, and I apply it the same way in both branches so they stay symmetric. I still need to look at how `k` and `z` are first set and what bounds the outer loop, to make sure indexing by the cursor alone cannot overrun. That depends on the loop count and the starting offset matching.

Both lists are static on `ADI_A2B_AUDIO_ROUTING_TABLE_PROP`, so state carries across compiles. The test has to clear `aNodesRemoved` and `aNodesAdded` before each compile it checks.

The test builds a target processor node, a master, and three slaves chained over I2C and the A/B pins, then link-compiles once to set a baseline. It removes the last two slaves, compiles, and asserts that `aNodesRemoved` is exactly 1 then 2. It then places and links two new slaves after the first one, compiles again, and asserts that `aNodesAdded` is exactly 1 then 2. Using two nodes rather than one matters, because only the second entry exposes the double advance.